When a stage starts, the camera's opening zoom-in is cut short: play begins at once and the camera jumps straight to its play movement. The zoom-in should play fully, and only then should the camera move into its normal play view.

On stage start, StageManager calls ReadyPlay and then StartPlay(null) in the same frame. ReadyPlay probably starts the zoom-in coroutine and keeps it in cameraZoomCo. StartPlay stops cameraZoomCo and starts CameraZoomOut, so the zoom-in is killed almost as soon as it begins. I don't want to put a fixed delay in StageManager, and I don't want to change StartPlay itself, because other callers may rely on it acting at once. Instead, I'm adding a camera method that yields on the current cameraZoomCo and then calls StartPlay, and StageManager calls that in place of StartPlay.

A retry can start a stage while a previous wait is still pending. So a new call stops any waiting coroutine before starting its own, which keeps StartPlay from firing twice. If cameraZoomCo is null, yielding on it just waits one frame. I still need to check how Unity treats a waiter whose zoom-in was stopped from outside. A test should confirm two things: the zoom-in finishes before the zoom-out begins, and two quick stage starts produce exactly one StartPlay.